Changes to a combatant's status values that come through the access methods are always applied as-is. Callers that raise, lower or set a status value have no way to let the combatant's positive or negative status change modifiers scale the amount. They cannot touch only the base value of a normal status value. They also cannot withhold the change source when the change isn't done by that source. Callers such as the add, subtract and set status value steps need these choices so their results match what designers configure. Existing callers must keep today's behaviour.

Right now AddValueAccess takes the change amount and forwards it to AddValue along with all the flags and the changeSource. The amount always arrives unmodified, and the change always lands on the full value. SetValueAccess limits the new value and assigns it. Its isCritical, ignoreLimit and ignoreBarrier parameters have no defaults, so every caller must spell them out, even a caller that only cares about limits. There is a base-value path in the class (AddBaseValueAccess, SetBaseValueAccess), but nothing lets a caller of the general access methods route to it.

I'll add three trailing optional parameters to AddValueAccess: ignoreStatusChangeModifier, onlyBaseValue and notSource. ignoreStatusChangeModifier defaults to true, because most existing access calls are costs or already-modified amounts, and scaling them again would double-apply modifiers. When it is false, I scale the change by the owner's GetPositiveChangeModifier or GetNegativeChangeModifier for this setting, picking by the sign of the change, then divide by 100 and round. A change of zero takes the negative branch but stays zero. When onlyBaseValue is set, I route to AddBaseValueAccess. That path ignores the critical, limit, barrier, text and source flags entirely, which is acceptable for base edits. notSource passes null instead of changeSource to AddValue. Putting the options into the existing methods avoids duplicating the modifier logic in every caller.

For SetValueAccess I add onlyBaseValue, which delegates to SetBaseValueAccess and returns early. I also give isCritical, ignoreLimit and ignoreBarrier defaults of false, so callers can use named arguments. The value-change step file already switches to named arguments. Its add and subtract calls pass ignoreStatusChangeModifier: false, so those steps now respect modifiers, which is intended. The other call sites of both methods probably need a check to confirm the defaults keep their current semantics.

Tests should cover several cases. With default arguments, the amount should be unchanged. With the modifier enabled, a positive change should be scaled by the positive modifier and a negative change by the negative modifier, with rounding. onlyBaseValue should alter only the base value on both add and set. notSource should clear the source passed to AddValue.